After a successful purchase from the lack-of-items tip box, the "purchase succeeded" tip shows the wrong quantity: it reports the amount for the next deal rather than the amount actually bought. The tip should show the count the player just received.

Right now the buy handler fires a TradeData.MakeDeal operation and waits on it. When OnDealDone runs and the result is success, it builds the tip text from m_TradeData.TarCnt. The deal raises the day's trade count, and TarCnt probably depends on that count. So by the time the callback reads it, it already holds the next deal's quantity and no longer matches what the player got.

I'll store TarCnt in a private field, m_DealCnt, just before building and running the operation, and use that field in the success tip. I'd rather not recompute the old value from the new day's count, because that would mean copying TradeData's internal rules into this class. Only one deal can be waiting on the PageManager at a time, so a single field is enough. A test should make a deal where TarCnt changes after the count goes up, and check that the tip shows the quantity from before the deal.